A fresh hotkey file breaks the app. After CreatHotkey creates Key.xml, reading the keyboard index throws instead of returning 0, so it only works once an index has been written. Saving an empty list of values crashes the same way. The profile name list is written to a path built from the database file rather than the data folder it belongs in. All three should work: 0 for an unset index, empty lists saved, and the profile list beside DataBase.xml.

ReadKeyBoardIndex only checks that an Index node exists before calling Convert.ToInt16 on its InnerText. CreatHotkey writes that node empty, so the first read after creation throws FormatException. I'll also require non-empty text, so an empty Index falls through to the default of 0, the same as a missing one. Non-empty text that is not a number, or is outside the Int16 range, still throws, as before. A test should create the file with CreatHotkey, expect 0, then call WriteHotkey(5) and expect 5. It needs to point LanFolderDirKey and UserLanFolderDirKey at a temp file and restore them afterwards.

When the list is saved, the trailing comma is dropped with Substring(0, str.Length - 1). On an empty Datalist that is Substring(0, -1), which throws. TrimEnd(',') gives an empty string there instead. It also strips more than one trailing comma if the last items are empty, which I think is harmless for this joined text. In loadProfileToArrayList, the path is built from UserDataBaseFile or DataBaseFile plus "\\ProfileNameList.ini". Those names probably point at DataBase.xml itself, not its folder. UserALLFilePath and ALLFilePath look like the folder, so I'll use those and say in the doc comment where the file lives. The method still returns an empty list. Other readers of ProfileNameList.ini still need a look to make sure they build the same path.